Small code-hygiene cleanup across the scripts. The MudBombScript explosion code keeps a misspelled, garbled comment about the gizmo sphere. It also stores the random splatter pick in a temporary that is used exactly once. Comments and locals like these make the code harder to read and trigger unused-variable warnings elsewhere. Behaviour must stay identical.

In MudBombScript's explode path, after the OverlapSphere damage loop, the code assigns Random.Range(1, 4) to a local `num` and immediately switches on it to play one of three splatter clips. The comment above the loop reads "creats the sphere Draw later", which is misspelled and ungrammatical. I'll fix the wording to say the sphere is drawn later with OnDrawGizmos(). I'll also switch directly on the Random.Range call. That is one evaluation either way, so the picked value and the clip choice don't change. The int overload still excludes the upper bound, giving 1, 2 or 3.

The same patterns appear elsewhere. PlayerBombProjectileScript has its own `splatterNum` temporary, and KamikazeScript has the same misspelled comment. StarterWeaponScript and WeaponScriptBase assign Instantiate's result to an unused `bullet` local, which I'll drop while keeping the Instantiate call. Nothing here changes runtime behaviour, so there is nothing new to test. A quick play check that explosions still play a splatter and deal damage is enough.